The increase and jog issuers cannot be set up for a channel today. Their AxisCount stays at zero, and their switch-area views (the issuer-level block and the per-axis blocks) are never attached to the memory the kernel shares. So nothing can read issuer state, axis velocity, limits and so on through the port objects, and those ports stay empty. I need a way to bind each issuer to a channel with a given axis count, so that its switch areas become readable for every axis. The MCC axis and NC command issuer views need the same treatment.

In this file RTIncreaseIssuer and RTJogIssuer expose SW and SWAxes with private setters, and AxisCount starts at zero. The comment says the issuer has no axes until something outside sets it up. SWIncrease, SWIncreaseAxis, SWJog and SWJogAxis declare get-only port properties such as IsActive_Obj, Velocity_Obj and Name_Obj, plus pointer-reading properties like IsActive => Pointer->IsActive. Nothing here assigns those ports or attaches the wrappers to a pointer. As it stands, SW and SWAxes are probably null and every _Obj port is unset, so the issuers carry no usable data.

The configuration step has to be separate from construction. The jog constructor takes only the RTCNC and a name, and the channel id and axis count are not known at that point. So I am adding an internal Configure(channelId, numOfAxis) to each issuer. It sends FNAP_ISSUER_CONFIGURE with Owner.Owner, the issuer's FnapName, the channel and axis count, and the sizes of the config and axis structs. The reply carries the SW and Axes base pointers. Passing sizeof for both structs probably lets the other side check that our layout matches. Configure then sets AxisCount, wraps the config block, and builds one axis wrapper per index.

For the wrappers I am giving each SW class a constructor that takes the typed struct pointer, passes it to the base, and creates each InSWPort from the address of the matching field. The ports are get-only auto-properties, so the constructor is the natural place to set them. Building them lazily from Pointer would turn them into computed properties and change how callers see them. I keep the increase and jog classes separate rather than sharing one generic helper. Their structs have different field sets, and the jog axis fields are listed in a different order. Each port simply has to point at the field with the same name.

Axis addressing needs care. The cast in (INCREASEISSUER_AXIS*)fnap.Axes + i applies before the addition, so the step is one whole struct, not one byte. That step is only correct if the managed struct layout (Pack = 8, sequential) matches the shared block, which is another reason to send the sizes. If numOfAxis is zero, the result is an empty SWAxes array with AxisCount zero, which is fine. Calling Configure a second time replaces the wrappers. Any old port objects a caller still holds would keep pointing at the previous area, which is worth keeping in mind. What Send does when the kernel refuses needs a look; I do not handle that here.

The struct definitions are moving into the Bravevia.MotionControl namespace, in a shared file alongside MCC_SW, MCC_AXIS and NccmdIssuer_SW. That means this file probably no longer needs the Bravevia.DeviceConfig import, so I am dropping it. SWMCCAxis and SWNccmd get pointer constructors in the same style, using OutSWPort where this side writes and InSWPort where it reads. Whoever currently drives issuer setup should call the new Configure; those call sites still need checking.

A test should configure each issuer with a non-zero axis count and check three things. AxisCount and SWAxes.Length must equal numOfAxis. Each axis wrapper's pointer must sit at the base plus i times the struct size. Each _Obj port must address its own field: for example, SWJogAxis.Velocity_Obj must point to Velocity and not MaxVelocity, despite the reordered declarations. A zero-axis configure should leave an empty array.